Reading the XB-1 handbrake's response curve over HID does not reliably give back its five points. The profile should hold exactly the five (X, Y) points the handbrake reports for setting 0x29, with nothing extra, so the curve editor shows and saves the curve the device actually uses.

A HID reply arrives as a fixed 64-byte buffer. It starts with a 0x02, 0x01, 0x29 header, and the curve pairs follow directly from there. I suspect the reader hands everything after the header to GetHandbrakeCurvePoints, and that the padding zeros turn into extra points, so I will check how HandleReply slices the reply. The fix is to take exactly five pairs. Trimming trailing zero pairs or stopping at the first (0, 0) pair would not work, because a real curve starts at (0, 0), and that rule would cut the curve to nothing or leave a wrong count.

The test should feed HandleReply a full 64-byte buffer holding the five pairs plus zero padding. Then it awaits GetHandbrakeCurvePoints and compares the flattened X/Y sequence of Pedals[0].chartPoints exactly, since that catches both wrong values and extra points. HandleReply is not public, so I call it through reflection on a HidDevice built with a null device. That keeps the test off real hardware.